Evolution effect frames land in the wrong place on screen whenever the effect object is rotated, and the error grows the farther the object sits from the world origin. Each frame should appear exactly over its star, whatever the object's position, scale and rotation.

Right now star_model_3d_pos is built by adding original_pos to the scaled locator offset and then rotating that whole sum by original_qt. That rotates the object's own world position around the world origin, not just the star's local slot. With an identity rotation nothing looks wrong. With any rotation, the point swings around the origin by an amount that depends on original_pos. The frame is then projected through the effect camera and back through the UI camera, so it lands off its star.

The usual local-to-world order is scale, then rotate, then translate. So I rotate only star_model_scaled by original_qt and add original_pos afterwards. Applying the full transform matrix would do the same thing, but the code already holds the separate position, rotation and scale pieces, so a one-line reorder is the smallest fix. I also need to rewrite the comment, which currently describes offsetting before rotating. A test should place the object away from the origin with a non-zero rotation and check that each computed point matches the star's real world position.